The dungeon generator clutters its empty-chunk spawning with casts that do nothing, since the instantiate call already returns the declared type. I want those redundant casts gone, as part of a wider cleanup, so the code reads cleanly and stops drawing redundant-cast warnings, with generation unchanged.

Empty chunks are spawned in two places in Generator_dungeon. One is inside the check that skips spots already in wheres, and the other is the loop over junctionPlaces. Both assign the result of Object.Instantiate(emptyChunkPrefab, …, Quaternion.identity) to a local Object em and then apply "as Object". Instantiate already returns Object, probably UnityEngine.Object since the call resolves as written, so the "as" conversion is an identity cast. It can never produce null where the call didn't. It is just noise and a likely analyzer warning. The same kind of cleanup is happening in other files, such as a dropped "as GameObject" and a dropped "(object)" cast.

I'm only removing the casts. I'm leaving the unused em locals and the wheres bookkeeping as they are, to keep this purely cosmetic. Nothing else in this file depends on the cast. A test should confirm the project still compiles and that one empty chunk is still spawned per unique spot plus one per junction place.